Several comments in the NC file-tree client code name error and notice identifiers that do not match what the code actually uses. FillNcDir and the retype path mention NOT_INITED while returning ErrorCodes.NullPointer, and a counter comment names NC_SET_USE_COUNT. The comments should match the real identifiers so readers aren't misled.

FillNcDir returns ErrorCodes.NullPointer when dirInfo is null. Its header comment, though, says a failed record add or a failed subdirectory fill stops the whole fill with NOT_INITED. The retype code returns ErrorCodes.NullPointer when FindNcFile gives null or the file IsInUse, but its comment also says NOT_INITED. The use-counter code says the tree's counter is updated by the NC_SET_USE_COUNT notice. Those names look like an older or foreign naming, not the enum members and notices this code works with. I am fixing the text only. For the counter, the notice the tree reacts to is probably ChangeUseCounter, and I still need to confirm that against the notification handler.

I will not touch any return values. The behaviour stays exactly as it is, so no test is needed. I do need to check inside FillNcDir that the record-add and subdirectory failure paths really return NullPointer too, not some other code. Other files may still mention the old names, so I'll grep for NOT_INITED and NC_SET_USE_COUNT across the project.